The linear gradient shading type records its colours and gamma correction, but not the area the gradient covers or the angle of its axis. The brush serializer needs both to decide whether a linear gradient can be written as a plain gradient element or must be rendered to a bitmap.

LinearGradientShading currently keeps the start and end colours and a gamma-correction flag, each behind simple Get/Set methods. I am switching the brush serializer from LinearGradientBrush2 to this type. Its comment says a nonzero variation cannot be written as a plain gradient element, and that a rendered gradient is written only if it has both end points or non-empty bounds. The shading therefore has to answer two questions it cannot answer today: what rectangle it covers and at what angle its axis runs.

I add a bounds field that starts as RectangleF.Empty, so "no bounds" is distinguishable from a real area, with GetBounds and SetBounds in the same style as the other accessors. I also add gradientVariation as a double in degrees, where 0 means the axis runs along the top edge of the bounds, and expose it through GetGradientVariation. I give it no setter here, so within this class it stays 0 for now. Whether anything else is meant to populate it still needs a look. Tests should pin that bounds default to Empty, that SetBounds round-trips, and that the variation reads 0 on a fresh shading.